The battle code in gameSystem is full of explicit (int) casts on values that are already ints, used as array indices. Examples are the scr_hensu entries that select damage multipliers, the status icon table entries passed to draw_ptn_sub, and have_item_list entries used to look up item_dat_tbl. The casts add noise, hide the real types and make long indexing expressions harder to read. Some have even been split across lines oddly. Cleaning them out should make the battle logic easier to follow without changing any behaviour.

In this file the physical and magical damage scaling index buturi_dam_bairitu and mahou_dam_bairitu with (int)app.scr_hensu[269 + target_idx]. The status-icon drawing passes (int) stat_darw_icon_tbl[n_n] to draw_ptn_sub, and the item check reads item_dat_tbl[(int) app.have_item_list[app.itemIdx]]. In two of these places the cast sits on its own line, which makes the expression look broken.

I'm dropping the casts as pure cleanup. The same file already indexes scr_hensu with no cast elsewhere, for example in the 269 + target_idx checks right above the multiplier lines. The companion files also assign scr_hensu values straight to int locals, so those elements are probably already int. C# only accepts an array index of an integral type, and int, short or sbyte all convert to it implicitly. So removing a cast from a value of any of these types compiles the same and behaves the same. A narrowing cast would matter only if something were a long or uint, and I still need to confirm the element types of stat_darw_icon_tbl and have_item_list before relying on that. Adding casts in the other direction, or wrapping the lookups in helpers, would add indirection for no gain.

The matching sites in the other battle and status files get the same treatment, so the partial class stays consistent. There is no new behaviour to test. Compiling the project is the main check. A quick battle run that takes damage, shows status icons and uses an item should show the same multipliers, icons and item effects as before.